The Medicine Return page (~/Pharmacy/MedicineReturn.aspx) does not build or run under Mono. Its page class imports an HtmlControls namespace that does not exist. The update panel points at a content template that nothing defines. The page never asks for session state. Building the panel also throws at runtime, because Mono's UpdatePanel cannot take attributes.

The page should compile and render in full: the title, a script manager with page methods enabled, a "Please wait..." progress indicator, and the panel content with its lists and buttons. It also needs working session access, so pharmacy staff can process medicine returns on the Mono host.

The page class has four problems. It imports `System.Web.HtmlControls`, which is not a real namespace; the controls live in `System.Web.UI.HtmlControls`, so the file fails to compile. The UpdatePanel builder hands `@__BuildControl__control11` to its `CompiledTemplateBuilder` as the content template, but the class does not define that method. The class also derives only from `Pharmacy_MedicineReturn`. It has no constructor that sets `AppRelativeVirtualPath` or records file dependencies, and it has no builders for the head, title, ScriptManager or UpdateProgress. Finally, it does not declare `IRequiresSessionState`, so the page probably runs without a session even though the rest of the pharmacy code likely reads it.

There is a runtime failure beyond compiling. The panel builder casts the UpdatePanel directly to `IAttributeAccessor` to set its width/height style. Mono's UpdatePanel does not implement that interface, so the cast throws an InvalidCastException on every request. I could drop the style, or wrap the call in a try/catch. Instead I'll use an `as` cast with a null-conditional call. Where the panel takes attributes, it keeps the style. On Mono the call simply does nothing, and the panel loses the style there. That is cosmetic and better than a broken page.

For the missing pieces, I'll add the constructor with the usual static `__initialized` guard. It reads the string resource once and registers the .aspx as its single dependency. The head gets a title of "Medicine Return". The ScriptManager gets `EnablePageMethods` set to true, because the client script calls static WebMethods. The UpdateProgress is tied to "UpdatePanel1" and its template renders the "Please wait..." div.

The content template lays out the controls in order:
- the `hfdecimalcount` hidden field with value "2"
- the Medicine Master link literal
- three dropdowns for hospital, doctor and supplier
- the row of buttons
- the bill-search popup and the two repeaters

The buttons have to be HtmlInputButtons, because the panel's async triggers name their ServerClick event. I looked for server handlers for these buttons and found none, so I won't wire any. To keep ten near-identical blocks out of the template, I'm adding `NewDropDownList` and `NewHtmlButton` helpers to the other partial, next to what is probably an existing `NewHiddenField`.

This depends on other code that I still need to check. Every field assigned here must be declared on `Pharmacy_MedicineReturn` with a compatible type. That covers `Head1`, `ScriptManager1`, `updateProgress1`, `hfdecimalcount`, `ltMedceneLink`, the dropdowns and all ten buttons. If any button is declared as a WebControls Button, the ServerClick trigger breaks. The builders for `divPatientBillSerach`, `rptMedicineDetails` and `rptSelectedBills` must exist and return controls. Any trigger that names a control ID not created here would fail when the triggers are registered.

A test should check several things:
- The page compiles and serves under Mono without an InvalidCastException.
- The rendered output contains the title, the progress text, the hidden field with value 2, and each button with its ID, its label and the "NewButton" class.
- `Session` is non-null during the request.
- Each listed button causes a partial postback rather than a full reload.
- On a runtime whose UpdatePanel does accept attributes, the panel still carries its style.